The constructors that read OFX XML nodes name their loop variable after the parent or the aggregate, as in `principalBalanceType` inside `PrincipalBalanceType`. That variable actually holds each child element in turn, so the loops are misleading and the naming differs from class to class. We want one clear, consistent loop-variable name across these parsers, with no change in parsing behaviour.

In `PrincipalBalanceType`, the constructor walks the children of `principalBalanceTypeV1`, starting at `ChildNodes[0]` and following `NextSibling` until null. It matches `LocalName` against BALAMT, PRINYTD, PRINLTD and DTASOF and copies `InnerText` into the matching field. The cursor is called `principalBalanceType`, which is the class's own name, even though it holds a child element. Sibling classes such as `ClientEnroll`, `EmailProfile` and `BankMessageSetV1` have the same fault under other names, like `clientEnrollMessageSet` or `bankMessageSetVersion`. I plan to rename the cursor to `child` everywhere. That name describes what the variable holds and gives every parser the same shape.

I keep this a pure rename. Rewriting the loops as foreach over `ChildNodes`, or pulling out a shared helper, would change more code than the fix needs and is harder to review. Behaviour must stay the same, including the first-match branch order and that a repeated tag overwrites the earlier value. The comments in the sibling classes about `Enum.Parse` and `hasPendingAvailable` stay in place. Existing parsing tests should still pass. A quick test that feeds all four tags to `PrincipalBalanceType` and checks each field would confirm that no branch reads the wrong variable.